Inside GDPRConsentManager, the local booleans that hold the stored analytics and ad consent state have an unclear stray "R" in their names (isRAnalyticsConsentAllowed, isRAdConsentAllowed). The same pair shows up in three places: enabling the fix-consent alert, a second branch that also opens that alert, and the consent-settings accept handler. The "R" means nothing and makes readers wonder if it marks some other consent type. I want these locals named plainly after what they hold. How the consent dialogs behave must not change.

Three methods of GDPRConsentManager each read the same two PlayerPrefs keys, "toggleanalytics" and "toggleads". Each defaults a missing key to 0, and the comment says 0 means allowed and 1 means denied. The result goes into locals called isRAnalyticsConsentAllowed and isRAdConsentAllowed. If either is false, the code activates a window: fixConsentAlertWindow in EnablefixConsentAlertWindow and in the else-branch near line 103, and consentAlertWindow in OnConsentSettingAcceptButtonPressed. It then records that window as currentActiveWindow. The code is correct. The only problem is the names, and the reason for the "R" prefix is unclear. A reader could easily take it to mean "remote", "required" or some third consent category that doesn't exist.

I will rename the locals to isAnalyticsConsentAllowed and isAdConsentAllowed in all three places and update the conditions that read them. All of them are method-local vars, so no field, serialized name or Unity inspector binding is affected. Nothing outside these method bodies can refer to them. I will check that no other local in those scopes already uses the new names, so the rename cannot shadow or collide with anything.

The duplication suggests a bigger refactor: one helper that reads both keys, or collapsing the redundant "? true : false". I'm holding off on that for now. The goal is a pure naming cleanup that is trivial to review and clearly keeps behaviour the same. The PlayerPrefs key strings, the default of 0, the == 0 comparison and the || condition all stay exactly as they are. The window activation and currentActiveWindow assignments stay untouched too.

Because nothing observable changes, the existing consent flow should be the check. A test, or a quick play-mode pass, should confirm three things. With both keys missing or set to 0, no alert appears. With either key set to 1, fixConsentAlertWindow opens from the two alert paths. With either key set to 1, consentAlertWindow opens from the accept button, and currentActiveWindow points at the window that opened. The project should compile cleanly afterwards, which catches any reference I missed.